The example host prints each result with a bare number in front ("1", "2", up to "10") that points at a job list the reader does not have in front of them. The numbers also come out of order: 3 appears again after 4, and 10 is printed before 9. Someone reading the console output cannot tell what a line is about without cross-referencing. Each printed line should say in words which object or situation it reports on, so the output reads on its own. The header comment should describe the output the same way.

Right now the host drives a sequence of frames against the scripts and, after each step, writes a line that starts with a number: "1 finger 3.5 right of GUI_Con's rest", "2 finger on GUI_Attack", "4 Android, Escape", "8 from (0, 0, 20)", "9 touched a stageObj" and so on. The comment at the top says it "prints each job", so the numbers are meant to tie each line back to a numbered job. That list probably lives somewhere outside this file, which means the output is only meaningful next to it.

The problem is visible in the order of the prints. The steps are laid out by what is convenient to simulate, not by job number. The loopFlg check for GUI_Con is labelled 3 but runs after the two Android lines labelled 4. The facing check labelled 10 runs before the stageObj collision labelled 9. So the numbers read as a jumble, and a line like "2 lifted: brakeFlg" or "6 from z 2000" says nothing about its subject unless you know what 2 or 6 stood for.

I could renumber the lines so they run in order, or move the steps to follow the job numbers. Renumbering would break the link to the job list that is the only reason the numbers exist. Reordering the steps would disturb a sequence that depends on state carried between frames: the loopFlg check reuses the finger setup after the Android step, and the collision has to come after the Human has finished turning. Naming the subject in each line avoids both problems and keeps the frames exactly as they are. So I drop the numbers and, where a line would otherwise be vague, put the object's name first.

The vague lines are the ones that matter. "lifted" needs to become "GUI_Con lifted" and "GUI_Attack lifted", because the two look alike without a number. The second obstacle line needs "obstacle from z 2000". The Human lines need "Human from (0, 0, 20)", "Human facing" and "Human touched a stageObj". Some lines can stay short because the line just before gives the context: "turned at z 20 + 5" and "turned at x 25" follow the Human line, and "no finger: level" follows the Android line. Lines that already name their subject, such as "finger on GUI_Attack", "ground tile from z 10" and "enemy: kept", only lose the number. The values printed and the expressions behind them stay the same, so only the label text changes. The header comment changes from "prints each job" to "prints what the scripts do", to match.

Because only the output text changes, nothing else in this file needs to move. Any README or expected-output file that quotes these lines with their numbers will now be out of date, and I still need to look for one. The same goes for anything that refers to the output by job number.

If a test captures the console output, it should check that no line starts with a bare number. It should also check that the two "lifted" lines and the two obstacle lines can be told apart by their text alone. The printed values, such as GUI_Con x, brakeFlg, the level name, the z positions and the Human's moveX and moveY, should come out identical to before, which confirms that only the labels changed.